The main hub tests check that the intro finishes, saves PintroDone and lets music play. They never check that the home screen behind the intro records its first impression, the PfirstTimeHomeScreen flag. That flag should stay unset while the intro is still running and be set once the intro ends. A regression in that timing would skew first-session tracking and go unnoticed.

Today the intro test builds only the intro and its UI. There is no LevelOrder and no main menu with its play button text, so the home screen that should register its first showing is not in the scene. I want the test to assert two things: PfirstTimeHomeScreen has no key at 3.5 seconds, while the intro object is still active and music is blocked, and it reads true after the further 0.6 seconds, once the intro has closed and finished has fired once. Checking HasKey before the intro ends, not just the bool value, catches an early write of false as well as true. To make the home screen exist, I add a disabled LevelOrder and a MainMenu UI object carrying BgPlayButtonText before EndScene. That is probably the piece that logs the impression; I still need to confirm where the flag is written.

The other scene setup in this file also gains a BG_EventController. Hub startup probably reaches for the event controller now, given the event work elsewhere, and it would fail without one. Adding it in the shared setup seems better than guarding each test. I still need to check whether other hub tests need it too.